When the stored service-operations profile can't be read, the manager falls back to an empty set of operations. The next save then overwrites the stored profile with that empty set, and the user's saved operations are lost. An unreadable profile should be left untouched in storage.

Today the loading code catches any exception while reading the profile, logs it through EventsLogger.Error, and replaces SmartOperations with a fresh empty instance. Save then serializes whatever SmartOperations holds and writes it to ProfileStorage.Instance["ServiceOperations"] unconditionally. So a single failed read, which might be caused by a transient issue or by data the current item types can't deserialize, permanently replaces the stored data with an empty object.

I'll record the failure in a private field on the manager when the catch runs, and have Save return early when that field is set. Save is the only place shown that writes the profile, so guarding it there covers every caller. The cost is that edits made during a session that began with a failed load are not persisted. Recovering the stored data matters more than that. The field is only set in the catch and never cleared, so it lasts for the life of the manager. A test should corrupt the stored profile, load it, change the operations, trigger a save, and assert that the stored string is unchanged. It should also confirm that a normal load still saves.